PUT and DELETE calls made through the shared HTTP request helper never send the caller's authorization token. Endpoints that require authentication therefore reject updates and deletions, while other requests made the same way get through. These two verbs should carry the token like the rest, and still work unchanged when no token is given.

The PUT and DELETE methods do the following today. They build an HttpWebRequest from BaseUri and the relative uri, encode the body as UTF-8, and set the method. They also set ContentLength, the "application/json" content type and MaximumAutomaticRedirections of 1. They never touch the Authorization header, even though a token value is in scope. The other verbs in this helper probably already attach it, which would explain why only updates and deletions fail. I still need to check those methods and match them exactly.

I'll add the header with request.Headers.Add(HttpRequestHeader.Authorization, token), guarded by !string.IsNullOrEmpty(token), and set it before the content headers. With the guard, anonymous callers send no empty Authorization header. The token goes out exactly as given, so any scheme prefix such as "Bearer" has to come from the caller, as it probably already does elsewhere. Callers of these two methods may need checking to make sure they actually pass the token. A test against a stub server should confirm three things for both PUT and DELETE: a non-empty token arrives unchanged as Authorization, a null or empty token sends no such header, and the JSON body and content type stay intact.